In the test fixture's message log, each entry keeps a reference to the device's or camera's settings rather than to the message that was received. Anyone inspecting an entry later gets configuration, not the message payload. Each logged entry should carry the actual message it represents.

Two handlers add a row to listViewMessages, one for device messages and one for camera messages. Each builds a ListViewItem stamped with the current time in HH:mm:ss.fff format and adds the title and message name as subitems. The first stores device.Settings in the Tag and the second stores camera.Settings, even though each handler has a `message` in scope. So every row tied to the same device or camera points at the same settings object. Anything that reads the Tag, such as a details pane or selection handler, probably shows configuration and never the message that arrived.

The fix is to store `message` in the Tag in both places. The time, title and name columns and the insert at index 0 stay the same. I still need to check every consumer of listViewMessages item Tags, since a selection handler may cast the Tag to a settings type and would then fail or show nothing. A test should confirm that selecting a logged row exposes the exact message object for both device and camera entries.